The user-group dropdown on this parameters form builds its list with its own inline query against wj_usergroup. Other parts of the system probably hold the same group list elsewhere. The form should show the shared, centrally maintained user-group list so group choices stay consistent everywhere.

Right now cmbGroup gets its DataSource straight from SysParamService.GetSysList, which runs "select groupcode, groupname from wj_usergroup order by tid". The project's SysService in Com.KHSYS.AppCode.SysParam probably already keeps a user-group table, dtUserGroup, filled by InitUserGroup. With two sources the form can drift from what the rest of the app uses. I'll call SysService.InitUserGroup() and then bind cmbGroup to SysService.dtUserGroup. I'm not writing a second query or a caching layer in the form.

I need to check that dtUserGroup has the groupcode and groupname columns, because DisplayMember and ValueMember stay set to those names. I also want to know whether InitUserGroup keeps the tid ordering and whether it reloads or returns early once the table is filled. cmbRole keeps its inline query. A test should check that cmbGroup lists the same groups, in the same order, as the shared table, and that selecting an item returns its groupcode.